Trackpad and mouse input each carry their own copy of the logic that works out which window a clicked collider belongs to. The two copies can drift apart and make trackpad and mouse disagree about the target. Both inputs should resolve the window the same way, from one definition.

Right now TrackpadWindowRules and MouseWindowRules each resolve a hit collider to a WindowEntity with the same fallback chain. It tries the parent's WindowEntity first. Next it tries the windowEntity of a WebviewController on the grandparent, then a WindowEntity on the collider itself, and last the WindowEntity on the parent's first child. The trackpad copy packs this into terse one-line ifs and a ternary and the mouse copy uses null-conditional accesses in separate if blocks, but they do the same thing. I'll move the chain into a static method on WindowHelper, which already holds window math, and have both callers pass hit.Value.collider.

I'm keeping the order and the null handling exactly as they are. That means a collider with no parent, or no grandparent when the web view step runs, still throws as it does today. A test should build each hierarchy and check that the first match in that order wins. It should also check that a collider with a parent and grandparent but nothing to match returns null.